The dungeon scene manager and the nearby dungeon-list and home-base UI code carry small pieces of clutter. There are leftover empty comment markers and runs of blank lines, a variable declared as null and then assigned on the next line, and a one-use local that only holds the analytics event name. Please tidy these spots so the code reads more clearly, without changing behaviour.

In the dungeon setup method, `curdungeon` is declared as null and then immediately assigned from `StaticDb.Instance.dungeon[dungeonID]`. I can fold that into a single initialised declaration. The energy-reset comment just below stays as it is. Near the end of the same setup, the listener registration stores "EnterDungeon" in `evtname` only so it can pass it to `Analytics.CustomEvent`. Inlining the literal sends the same event name with the same `param` dictionary, so the analytics side is unchanged. I also want to drop the bare `//` above `mplayer` and the stack of blank lines before `AddReward`.

In the companion files I'm doing the same kind of tidying. One place builds a dictionary copy of `StaticDb.Instance.waves` only to iterate it, so I can iterate the source directly and drop `System.Linq`. Other spots use `Vector3.zero` in place of `new Vector3(0,0,0)`, inline a one-use `id`, and drop a trailing `go = null`. I'm deliberately not restructuring logic. None of this should change runtime behaviour, so the check is that the project compiles, entering a dungeon still logs "EnterDungeon" with the dungeon name, energy is still cleared on entry, and the dungeon list shows the same wave counts.